When a solution gets several inputs, or a first item that is not a Brep, the component falls back to box mode. Right now that fallback switches the Box menu setting on for good. It stays on after the inputs go back to a single Brep, and it is saved with the file. The fallback should apply only to the current solution and leave the user's Box choice as it is.

Right now the solve code handles the forced box case with `if (!box) box = geos.Length > 1 || main_brep == null;`. That assigns the `box` field itself, which also backs the Box menu item. Once someone feeds in two geometries, or something that is not a Brep, `box` becomes true and stays true. It survives later solutions with a single Brep, and Write probably persists it. The comment in the code even admits this. So the user's menu choice gets overwritten by a per-solution condition.

My fix is a local `use_box` that combines the field with the forcing conditions, used in place of `box` everywhere below it. That covers the `bb_union`/`box_to_brep` branch, the guard that skips `CapPlanarHoles` in box mode, and the choice of `originBody` for `body`. The field then changes only through the menu. Resetting the field at the end of the solution would be the other option, but it still leaves the user's choice open to being clobbered. It also breaks the case where the user had set Box on deliberately. I still need to check the rest of the method and other members for reads of `box` that should mean the effective mode. Any such read would need `use_box` or the same condition. A test should solve with two inputs, then with one solid Brep and Box off. It should confirm the second solution uses the Brep's faces rather than a box, and that the saved Box value is still false.